Failure results in the implementation code are built by passing the output of EnumASBFactory.ArchestrAErrorToInt through an explicit (int) cast before handing it to ResultFactory.MakeResult. The cast adds clutter and hides the real type being passed. The error results should be built without it, keeping the same codes.

Today the NotSupported branch of the parameter switch and the DataNotYetAvailable fallback both call ResultFactory.MakeResult((int)EnumASBFactory.ArchestrAErrorToInt(...)). The function's name says it already converts to an int, so the cast is probably a no-op. It still suggests a narrowing conversion that isn't there, and it will hide a mismatch if ArchestrAErrorToInt's return type ever changes. If it returns int, then dropping the cast leaves the value passed to MakeResult and the overload it resolves to the same. I still need to confirm that return type and that MakeResult has no other overload the bare argument could bind to instead. The alternative would be a MakeResult overload taking ArchestrAError directly, but that is a wider API change than this cleanup needs.

The same pattern sits in the HDA_INTERNAL_ERROR paths for registration and lookup in a sibling file, so I remove the cast there too to keep things consistent. I'll also search for any other "(int)EnumASBFactory" call sites. A test should check that an unsupported parameter still returns the NotSupported code, and that an update with nothing updated still returns DataNotYetAvailable.